Calling Equals on a model instance that is a JSON wrapper (or comparing a regular model against one) throws NotSupportedException. This happens because the field-by-field comparison reaches overridden properties that throw. Equality involving wrappers should return a meaningful result instead of throwing, across the generated policy models.

Today the Equals(VirtualMachine) method checks for null and then goes field by field, starting with base.Equals(input). The wrapper subclasses override virtual properties such as PowerState and Type, and those overrides throw on get. So an Equals call with a wrapper on either side ends up reading a throwing property whenever the checks before it match. The doc comment on the override says so outright. I don't want to special-case each throwing property, because every model has its own. The wrapper's meaningful state is its JSON, so when either side is an IJsonWrapper I'll compare this.ToJson() with input.ToJson(), ordinal and case-insensitive, right after the null check.

This relies on ToJson working on a wrapper without reading the throwing properties. That probably holds, since it uses the stored _jsonString, but I'll confirm it. The same guard goes into each sibling model's Equals. The doc comments should then stop claiming that Equals throws, while GetHashCode still does. Tests should cover wrapper versus wrapper, wrapper versus plain model, and the case where the JSON differs only in letter case.